The jackpot machine animation spells out its reel column count as a bare 3 in several places: the per-column row counters and the routine that swaps primary and secondary reel icons. These should all follow the class's existing column-count setting. Then the magic numbers stop hiding what they mean and cannot drift apart if the count changes.

Today m_current_rows is sized with a literal 3. The swap routine also builds its temp sprite array and its temp_positions array with literal 3 and loops i from 0 to 2. The class already has a SLOT_MACHINE_ICONS_COLUMNS constant, which is probably used elsewhere to describe the columns. These literals mean the same thing but are not tied to it. I will replace each literal with that constant so the sizes and loop bounds say what they count. I am not adding a new constant, because one that says it already exists.

One catch: temp_positions is still filled from an initializer with three explicit entries, m_primary_reel_icons[0] through [2]. C# demands that an array's given size match its initializer count, and with a constant size it checks this at compile time. So this only builds while SLOT_MACHINE_ICONS_COLUMNS equals 3, which I should confirm. Behaviour stays the same either way. A quick check that a spin still swaps all three columns' sprites and positions is enough.